The API occurrence wrappers, including the cable-drawing leading point, are full of explicit casts that add nothing. Values are cast to types they already have, sometimes spelled with long fully qualified names. This happens in the user-defined properties setter, the AvoidApplyDisplayConfiguration and Size_VH setters, and the "still registered" check after hpd access. The casts make simple logic hard to read and hide the real static types. They also invite copy-paste into new classes. I want these members to read plainly, with no casts that aren't needed. Behaviour must stay exactly the same.

In OccCdLeadingPoint the properties setter first checks for duplicates and throws DuplicateUserDefinedPropertyException when two entries share a name and property type. It then builds a PropertyList from the whole value and assigns it. Both steps cast value to IList<UserDefinedProperty> before calling ToList. The AvoidApplyDisplayConfiguration setter casts the stored value to bool before keeping it as the old value. The size setter casts hpdObject to OccCPoint to read Size_VH, and casts the new value holder to ValueHolder before passing it to PropertyInfo.SetValue. The access helper casts hpdObject to BaseOccurrence just to reach ParentOrganizer. None of these casts changes a type, so I want them gone.

The main risk is that a cast which looks redundant is actually choosing a member. I need to confirm a few things before I rely on that. The static type of value must not carry its own ToList or Count that would win over the LINQ extensions once the interface cast is dropped. HpdAccessBegin's return type must already expose Size_VH and ParentOrganizer without hiding them with a different member. AvoidApplyDisplayConfiguration must already be a plain bool; if it is nullable or object, dropping the cast changes what oldValue is. The same goes for the sibling tables. There, casting propertyList to List<Property> before AddRange only makes no difference if PropertyList doesn't declare its own AddRange. I'll check each of these against the real declarations rather than assume.

Some casts are harmless whatever the types are. SetValue takes object, so casting newValue to ValueHolder never affected which overload is called. Casting hpdObject to SelfControler to read ID in the tables is the same kind of case, provided ID isn't redeclared further down the hierarchy. I'm deliberately not rewriting the logic while I'm in here. The duplicate check stays quadratic and still runs before any hpd access. The reflection-based write, the editor-attribute lookup and the OccBaseNailStatic exemption also stay as they are. Mixing a refactor into a cleanup would make it harder to confirm that nothing moved.

The same patterns recur in OccCdLabelSymbol, the nailboard circle, OccCdAssemblyTable and OccCdAccessoryListTable. The circle casts itself to I2DTranslatable for the position helpers and casts value to AngleProperty for the rotation value holder. I'll clean these consistently so the classes keep reading alike. The interface casts in the position getter and setter are only removable if overload resolution still picks the same GetPosition and SetPosition. I'll verify that too. There are probably more copies in other wrappers that I should sweep in the same pass.

Since no behaviour should change, tests should pin down the current contract, not anything new. Setting a list with a same-name, same-type pair must still throw and leave the stored properties untouched. The same name with different types must be accepted. A shorter list must replace and drop the old entries. Setting AvoidApplyDisplayConfiguration and Size must still record the correct old and new values for undo. Accessing an unregistered, non-static occurrence must still raise OccurrenceDeletedException. The tables should still refresh their stored ID after each access.